The test host lets a scripted "tap" or "hold" press any button, even one that sits off the screen where no real finger could reach it. The main menu quit popup's yes/no answers and the level "next" and closing-screen buttons can be pressed before they ever appear. This hides ordering bugs. Touches should reach only what the camera shows, and the tests should prove that early taps do nothing.

Today the host's "tap" command presses and releases whatever button is named, and "hold" presses it, with no regard to where that button is. The main menu only moves "pop" to x 10.6, so yes and no are not tied to it. Level 7's home, replay and rateUs buttons, and the "next" button on levels 1 to 6, get wired but never placed off-screen. So a script can answer the quit popup or skip a level immediately. I'll add a visibility check against the tk2dCamera position, within 6.4 horizontally and 3.6 vertically. I'll gate only tap and hold on it, because "release" has to keep working on a button that has become disabled or moved. The level 5 test depends on exactly that. I'll also factor a Place helper out of Box. With it I can park yes/no as children of pop at 9.6 and 11.6, and put next and the level 7 buttons at y −5.

In this test file, the main menu test should open with "tap yes", "tap no" and "show play", and assert that play never reports itself enabled. The later "tap yes" for rating now needs the popup to come back first, so it needs an extra "key Escape" and wait. The level 1 test should tap next early and check that "level 2" never loads. Level 7's tests need a wait so their buttons come in before being tapped.